The loop that turns embedded resource names into file paths uses a one-letter loop variable, `k`, which makes the conversion logic hard to read. Rename it to something descriptive so maintainers can follow the code more easily, without changing which files end up in the list.

The constructor walks `m_assembly.GetManifestResourceNames()`. It keeps names that start with `m_root` and finds the last dot with `LastIndexOf('.')`. When that dot sits beyond `m_root.Length`, it rebuilds a relative path: the middle segment has its dots replaced by `Path.DirectorySeparatorChar`, and the extension is appended before the result goes into `m_files`. All of this hinges on the loop variable, and calling it `k` hides that it is a resource name. Calling it `resourceName` makes the long substring expression readable next to the comments about "Root.a.b.txt".

This is a pure rename scoped to the loop. The `StartsWith` check, the `i > m_root.Length` bound and the substring arithmetic stay exactly as they are. I'm leaving `i` and `f` alone to keep the change minimal, and no other code refers to the loop variable. No new test is needed. If one exists for the path mapping, it should still produce the same `m_files` for the same resource names.